The Vivox voice bootstrap does almost nothing today. Logging in and joining a room's channels are empty. Publishing the player's voice ID is empty too, so voice chat never connects in a real session. The bootstrap should own the voice service, log in to Vivox, and join channels once in a room. It should publish the local voice ID and leave channels on leaving the room. Tests should go through this real startup path.

Right now VoipBoostrap initialises Vivox core and then stops. Login, OnJoinedRoom, OnLeftRoom and OnDestroy are empty bodies, and nothing registers with Photon for callbacks. So nothing ever sets a VoipService, and nothing publishes a VoipID or joins channels. The late-jobs test hides this by building a VivoxAdapter by hand and calling VoipService.SetService itself. I want the bootstrap to create the adapter, with a VivoxPhotonApplier, and install it as the service. It logs in with the profile nickname and then joins channels. If it is already in a room when login finishes, it calls OnJoinedRoom directly. If it joins a room before login completes, it skips that call, guarded by vivoxStarted. It publishes the cloud ID as both UNITY_CLOUD_ID and VoipID, falling back to the Photon UserId when AuthenticationService gives no PlayerId. On destroy it disposes VoipService only if that service is still its own adapter.

The test should spawn VoipBoostrap on a GameObject, run one frame so Start runs, then hook voip.adapter.OnMessageReceived. It should pin down that chat messages reach the adapter the bootstrap installed. The layout test should read VoipID back from the local player's properties rather than a hardcoded value. Whether one frame is enough for the async login in offline tests probably still needs a look.